The dialog-button and notification-duration names in the UI library are vague. DisplayDuration.Long says nothing about how long a notification actually stays up. DefaultButtons spells the same choice two ways, OKCancel here and OkCancel elsewhere. Callers such as the IODD explorer should move to names that state the length and the buttons plainly.

In this group two call sites use the old names. The IODD search notification passes DisplayDuration.Long. The import-selection dialog passes DefaultButtons.OKCancel. That capitalisation is unclear, because other plugins write OkCancel, and YesNo sits alongside both. The shared API is getting explicit names. Durations become For30Seconds and For1Minute, and button sets become OkAndCancel and YesAndNo. Every consumer has to switch over with it.

I'm renaming rather than adding aliases, so the old members can go and nobody keeps mixing spellings. The mapping needs care. Long becomes For30Seconds and VeryLong becomes For1Minute, and I should confirm in the library that those really are the underlying durations so the rename changes no behaviour. Here only Long and OKCancel appear, so the search notification keeps its non-dismissable flag and simply picks up For30Seconds, and the dialog uses OkAndCancel. Other groups need the same sweep, including places that combine flags like DefaultButtons.Yes | DefaultButtons.No. A build of the whole solution catches any missed callers. Tests should check that each duration maps to the expected time span.